Several local variable names in the app are misspelled. One is the flag in the delivery view model that records whether a non-delivery entry needs extra context; it reads "Aleast" instead of "AtLeast". Another is the OBC availability string in the meter connection results, which reads "Availablity". These typos make the code harder to read and search. The names should be spelled correctly, and the app should behave exactly as it does today.

In the non-delivery path of the delivery view model, after the user picks a reason from the action sheet, the code reads a boolean preference into requireAleastTwoWordsOnNonDelEntry. It reads it through database.GetPreferenceValue with the g_REQUIRE_ADDITIONAL_CONTEXT_FOR_NONDELIVERY key and its default value. That flag is then used in a single condition, together with a check for the "Other" reason, to decide whether to show the extra prompt. The only problem is the spelling. I'll rename the variable to requireAtLeastTwoWordsOnNonDelEntry and update its one use in the else-if. The preference key, the default value, the cancel handling and the comparison stay untouched, so the behaviour does not change. The name stays a little narrower than the preference it holds, which is about additional context. I'm only fixing the spelling here, not rethinking the name.

The same cleanup applies to obcAvailablityString in the meter connection results, which becomes obcAvailabilityString at both its declaration and its use in AppendFormat. Both are locals, so nothing outside their methods can refer to them. The compiler will catch any reference I miss. I'll still do a project-wide search for "Aleast" and "Availablity" to see whether the same typos appear elsewhere. No new test is needed because the logic is unchanged. Any existing tests on the non-delivery prompt should still pass as before.